One test asserts that the student with process number 1505 has two Percurso rows after the data is sent. The expected behaviour is one Percurso row for that student. The assertion should say so, so that a duplicate path record counts as a failure and not a pass.

The test checks many things after the send: the process number and issuing country for 'Ana Maria Gonçalves', five IdentAluno rows in total, and the accepted/rejected flags from Service.GetReceivedStudents(). It also expects two Percurso rows joined to the IdentAluno with NumeroProcesso 1505. That count of two is probably a record of what the code used to do, perhaps a resend or update adding a second path row instead of reusing the first, not what it should do. The right result for this student is a single Percurso row, so the expected value should be 1.

I am only changing that number. The join and the filter on NumeroProcesso stay as they are, and so do the other assertions. The production code that writes Percurso still needs a look to confirm it now leaves one row. If it does not, this test will fail, which is the point. The test should pin down one Percurso row for student 1505.